The CSV helper that every component and the split test call is named as if it used TextFieldParser, yet it is built on CsvHelper. Its comment also says the header row is not returned. Both mislead callers. The helper needs an honest name and accurate documentation.

Utils2.ReadCsvWithTextFieldParser configures a CsvHelper reader with the invariant culture. It builds each row from csvReader.Parser.Count fields, so rows can differ in length. The name points to the VisualBasic TextFieldParser, which this code does not use. The comment says the header is not returned, but one caller treats records[0] as the header row and every later entry as a frame. So the comment probably contradicts how the data actually comes back, and I will change it to say the header is the first row. I am not changing the parsing logic, only the name and the documentation. Callers depend on the current row layout, and changing it would shift their indices.

I am renaming it to ReadCsv and updating every call site: the three components that read recorded CSVs and the split test that checks 2_walk.csv and 1_walk.csv. I should search for any other users of the old name. The existing assertions on row counts and on which rows contain "Id" values should pass unchanged under the new name. That confirms the rename leaves behavior as it was.